The generic metadata editor misbehaves in the delimited list view in three ways. Child field paths are made relative to every parent record path, including parents they do not belong to. This gives wrong or garbage bindings, and can throw. Opening a cell for editing marks the document as changed even when the user has typed nothing. Double-clicking an item in a read-only list still opens it for editing. All three should stop, so that bindings are correct, edit tracking is accurate and read-only lists stay read-only.

Today the nested loop over parent and child XPath definitions pairs every child path with every parent path. It cuts each child path with Substring at the parent path's length plus one. A comment says the child must start with the parent path, but nothing checks this. With more than one parent path, a child that sits under a different parent is turned into a nonsense relative path. If the child is shorter, Substring throws. I'll skip any pair where the child path doesn't start with the parent path followed by "/". That keeps only real descendants, and "a/bc" is not treated as a child of "a/b". The same unguarded pairing exists in the collection view, the tab control and the repeated-block UI code, so those get the same guard.

In the edit handler, calling SetBinding on the TextBox fills it with the stored value. That raises TextChanged, and TextBox_Edit_TextChanged then reports it as a user edit. I'll detach the handler around SetBinding and reattach it afterwards, rather than adding a flag, because this is the only place it happens. Item_MouseDoubleClick checks only DelimitedViewType == FULL_EDIT, so I'll also require !IsReadOnly. Tests should cover several parent paths where each child binds only under its own parent, a sibling-prefix path like "a/bc", opening an editor without the document becoming dirty, and a double-click on a read-only FULL_EDIT list doing nothing.